The Consul config lookup builds a new ConsulClient on every cache miss and never disposes it. Each such lookup leaves a TCP connection to the agent open, and misses for missing keys repeat on every call, so connections pile up. The static cache is a plain Dictionary that is read without a lock while other threads write to it, which is not safe. What's wanted is that every lookup releases its connection once the fetch is done, and that the cache tolerates concurrent reads and writes.

Today, when consulconfig lacks defaultKey, the method builds a ConsulClient pointed at the configured IP and port, awaits client.KV.Get, and lets the client go out of scope undisposed. A missing key returns null and is not cached, so each call for it builds yet another client. The cache is a static Dictionary<string, string>. Writes go through lock(lockobj), but ContainsKey runs outside the lock, and a Dictionary read during a concurrent Add can misbehave.

For the connection leak, I wrap the client in a using block around just the Get and declare QueryResult<KVPair> result outside it. That way the client is disposed as soon as the fetch returns, and the null checks and decoding stay as they are. I'm keeping the client-per-miss design rather than sharing one static client. That is a bigger change, and disposing is enough to stop connections accumulating. For the cache, I switch to ConcurrentDictionary so the unlocked ContainsKey is sound. Add becomes TryAdd because ConcurrentDictionary has no public Add. I keep the existing lock and the overwrite-on-race branch. Concurrent misses for one key can still each fetch before either caches, which I note in the comment instead of changing.

The test should run the lookups that hit missing and blank keys. It should then count established TCP connections whose remote port is the agent's port and assert there are none. It needs System.Linq and System.Net.NetworkInformation.